Several shared enums carry a second set of member names that are only aliases for existing members. Examples are Erfassung and Ueberleitung on BuchungswertKennzeichen, JVZ and AB on BuchungBilanzTypen, and Export and Igl on SonderMeldungOSSArtNiederWarenl. The booking mask and a few other places use these aliases, so the same value shows up under two names. That makes switches and comparisons hard to read and easy to get wrong. Each value should have one name, and every caller should use it. Behaviour must stay exactly as it is.

Right now the booking mask control compares the posting type against BuchungBilanzTypen.JVZ and BuchungBilanzTypen.AB. It also switches on BuchungswertKennzeichen.Ueberleitung, Erfassung, Umbuchung and UmbuchungWjBp. In the enum declarations these are not separate values. JVZ is declared as Finanzbuchhaltung and AB as Anfangsbestand. Erfassung equals JVZ, Ueberleitung equals EB, Umbuchung equals UMB, and both UmbuchungWjBp and BpSollbuchung equal BP. So the mask already works on the canonical values and just spells them differently. That hides what is actually compared. For instance, "Typ == JVZ" and "case Erfassung" look related but come from two different enums.

The cause is purely one of naming: each alias duplicates a value that already has a name. I'll delete the alias members from the enum declarations rather than marking them obsolete or keeping them. Keeping them would leave two spellings in circulation, and someone could later write a switch with both the alias and the canonical name, which the compiler rejects as a duplicate case. Once the aliases are gone, the compiler lists every remaining use, and I rewrite each one to the canonical member. The underlying value is identical, so no runtime behaviour can change.

In this control the replacements are mechanical. Every JVZ comparison becomes Finanzbuchhaltung. That covers the read-only decision for the Abgrenzung button, the service-date visibility check, the A-Beleg label flag, the UStVA pool question for saved postings, the CheckZM calls, the period-start date calculation and the block of UStVA, ZM, 13b, deferral and OSS checks. AB becomes Anfangsbestand in the SbExport visibility, in the Ueberleitungsart read-only condition and in the Ueberleitungsart option list. In the correction-text switch, Ueberleitung and Erfassung become EB and JVZ, Umbuchung becomes UMB, and UmbuchungWjBp becomes BP. The inner type check in that switch becomes Finanzbuchhaltung. UmbBP is a real member with its own value, not an alias, so it stays as it is.

The same cleanup reaches other files. The ergebnis block's heading switch uses Sollbuchung, Habenbuchung, BpSollbuchung and Umbuchung, which map to Soll, Haben, BP and UMB. The OSS Niederlassung/Warenlieferer loader uses Export and Igl, which are aliases for FesteNiederlassung and Warenlieferer on SonderMeldungOSSArtNiederWarenl, so those aliases go too. The comments in this control still speak of "JVZ postings". That is the domain term, so I leave the wording alone. Any other caller of the removed names will probably fail to build, and I'll fix them the same way rather than hunt for them by hand.

One edge case needs attention. In the correction-text switch, EB and JVZ are distinct values, so the two case labels stay legal after the rename. I need not check that no switch in the project listed both BP and one of its aliases, or UMB together with Umbuchung, since the compiler already rejects duplicate case values whatever their spelling.

For tests, the main point is that behaviour is unchanged. For EB and JVZ entries, a Finanzbuchhaltung posting should still show "Erfassung", and other posting types should show "EB/JVZ". UMB should show "Umbuchung" and BP "Umbuchung BP". SbExport should stay visible for Finanzbuchhaltung and Anfangsbestand outside a Konzernabschluss. Ueberleitungsart should stay read-only for Anfangsbestand postings. The OSS loader should return the same union of FesteNiederlassung and Warenlieferer entries for the triangular-trade case. A clean build with the aliases deleted is itself the check that no alias name remains in use.